The camp interaction window comes up in the test host without any unit pads, so a headless run cannot place a unit on a camp from its pad or recall the offense. The tactics window already gets its pads. The camp window should get the same set, one per tactics unit type, so that campaign camp flows, including SOS attacks on a kingdom mate's camp, can be driven and checked.

At the moment the host's table of scene fields lists TacticsWindow's "UnitsHolder", marked true and built with the Ui component set. After objects are built, a check matches only TacticsWindow. For each id in TacticsUnits it makes a UnitItem named "UnitItem"+id under tactics.UnitsHolder and sets its UnitId. CampInteractionWindow probably has a UnitsHolder of its own, but nothing fills it. That leaves UnitItem.OnUnitClick with no pad to act on in the camp window. So I add CampInteractionWindow's "UnitsHolder" to the table with the same settings, and I widen the check to take either window.

Because c is now one of two types, I can't use the typed tactics.UnitsHolder any more. I read the field by reflection through Field(c, "UnitsHolder") and cast it to Transform. I'm assuming the camp field is also a Transform, or a subclass like RectTransform. That needs a look, or the cast will throw. The new campaign tests should pin down two things. Clicking the camp pad drops UnitItem1's quantity to 0 and sends place "offense" for 204. Recall-all then sends place "none" for 201, 202 and 204, in that order.